The sales-entry form SFrm_UriageMain no longer builds against the shared libraries. Those libraries now expose their page-info, style-number, slip-info, header/detail style, Kashi calculation-style and customer/goods table types under NSD-prefixed names. The form's footer controls now also go by NsdD_ names. The form's text-box event handling still uses the old CYRIBEX-prefixed type names and CyribexD_ control names. Please bring this code in line with the current names so the form compiles again. Customer lookup, goods lookup, Kashi quantity handling and footer focus must behave exactly as they do today.

Today this handler does a lot of casting. It turns a text box's TableInfo into CYRIBEX_PG_TableInfo to fill Cls_InpuCommon.StdIndex and MainTableNo. It checks and casts GeneralStyleNo as CYRIBEX_PG_TextBoxGeneralStyleNo to get Int_TableNo and to compare or store Int64_DataRecodeNo. Customer and goods records read through ClsPub_DataFile are cast to CYRIBEXSystemTable.CYRIBEXTbl_CustomerCommonInfo and CYRIBEXTbl_GoodsCommonInfo before SetControl_CustomerInfo or SetControl_GoodsInfo runs. SetObject is cast to CYRIBEX_PG_Text_DenpyoInfo. The Kashi branch compares Int_HeaderMeisaiStyle against CYRIBEX_CM_HEADER_MEISAI_STYLE.Style_Meisai and switches on CYRIBEXTbl_CustomerKashiInfo.CYRIBEX_CALC_STYLE. After customer entry, the per-slip-kind Select Case reads the product-name text from CyribexD_Footer_* controls. For Turnaround it reads the product-code text instead.

The libraries have moved these types to NSD-prefixed names, and the form's footer fields now use the NsdD_ prefix. None of these references resolve any more. The fix is a straight rename at each use site: NSD_PG_TableInfo, NSD_PG_TextBoxGeneralStyleNo, NSD_PG_Text_DenpyoInfo, NSD_CM_HEADER_MEISAI_STYLE, NSDTbl_CustomerCommonInfo, NSDTbl_GoodsCommonInfo, NSDTbl_CustomerKashiInfo.NSD_CALC_STYLE, and NsdD_Footer_Hyakaten011, NsdD_Footer_Hyakaten02, NsdD_Footer_Kagu1 and the rest.

I could instead add Imports aliases mapping the old names onto the new ones, or thin subclasses. That would keep the form compiling with fewer edits. It would also leave this file speaking a vocabulary the rest of the partial class is dropping. The sibling partial files are being renamed the same way, for example their GetTableFieldMaxCount arguments and the Head/Footer controls their locals are set from. An alias in one file only would make the class inconsistent and hide the real type names from anyone reading it.

Not everything with CYRIBEX in it changes. CYRIBEXTextBox, the CYRIBEXSystemTable and CYRIBEXDataFile qualifiers, and CYRIBEX_DenpyoDataInfo.NSD_DDI_DCI_Item keep their names here. A blanket search-and-replace would break them, so I go use by use. The footer control names are irregular: Hyakaten01 ends in "011" and Hyakaten02 has no trailing digit. I have to match each to the actual field declared for the form rather than guess a pattern. The designer-side declarations of the NsdD_Footer_* fields are changing in the same effort, so I still need to confirm that every name used here is declared exactly once.

Behaviour must not drift. The DirectCast calls only succeed if the objects stored in TableInfo, GeneralStyleNo and SetObject really are the renamed classes. That holds only if whoever builds them uses the same types; the one TypeOf guard on GeneralStyleNo would otherwise quietly skip setting WW_Tbl. The CType from ConvertSing of text-box index 17 into the calc-style enum depends on STYLE_UNIT and STYLE_BARA keeping their numeric values under the new enum name. Those values probably did not change, but I should check. The reload guards must also stay intact: the customer or goods record is re-read only when Int64_DataRecodeNo differs from the code typed in, and the new code is stored even when the read fails.

For testing, a clean build of the whole project is the first gate. After that, I enter a customer code twice and confirm the second entry does not reload. I change it and confirm SetControl_CustomerInfo fills the form. In each slip kind, focus should go to the product-name footer field, or the product-code field for Turnaround. For a Kashi slip I enter case and ball counts under both calculation styles and confirm the same FoundFlg outcomes. Goods lookup on a detail line should still populate that row.